The land-buying test in the FarmManager test suite defines its own local helper that clicks a plot. It moves the mouse to the plot's screen position and presses and releases the button with its own frame waits. This duplicates the click logic that other tests get from the shared `Farm` helper. The test should click plots through that shared helper so that click behaviour is defined in one place.

Right now, inside the land-buying test, a local function `Click(UserFieldItem plot)` converts the plot's position to screen space with `Camera.main.WorldToScreenPoint`. It sets `Input.mousePosition`, presses and releases mouse button 0 with `Game.Frames` waits in between, and returns the `BuyNewLandModal` it finds afterwards. The test uses it twice: once to open the modal on the last buyable plot and cancel it, and once in the loop over the three prices. I'll drop the local function and call `Farm.Click(x, z)` with the plot's `Position.x` and `Position.z`. I'll then look up the modal explicitly with `Object.FindObjectOfType<BuyNewLandModal>()`.

I assume `Farm.Click` does the screen projection and waits enough frames for the modal to appear. That should be confirmed, because the local version waited two frames after release. I'm not wrapping the lookup in a new helper because the modal search is a single call. Behaviour should stay the same: the first currently buyable plot is bought at 40000 and then at 65000, and the third attempt has an uninteractable buy button.